Connection design reports style their sections inconsistently. Each designer opens its geometry-check and capacity blocks with whatever paragraph type it happened to pick, such as BlockTitle, Title2 or Heading3, so the same kind of section looks different from one connection type and code to the next. Equivalent sections should be presented uniformly across all reports.

In this designer, ReportGeometricChecks opens its beam-side block with EParagraphType.BlockTitle and ReportBeamCapacities opens its block with BlockDetail. The other designers use Title2/Title3, Section/Subsection, Heading2/Heading3, SubTitle/Title or ConnectionMember/ConnectionDesign for the same kinds of block. The paragraph type names a visual level rather than what the block contains, so every author chose a level independently and the reports drifted apart. I'll switch to types that describe the content: GeometryCheck for geometry blocks and DesignCapacity for capacity blocks. The renderer can then style each kind once, instead of every designer matching heading levels by hand.

The try/finally pairing of ReportBegin with ReportEnd and the order of the checks stay the same. Only the first argument changes. The other designers (angle cleat, splice plate, directly welded plate, web cover plate) get the same remapping, except that the splice plate's beam-side and support-side capacity blocks get Text. I still need to check that GeometryCheck and DesignCapacity exist in EParagraphType and that the renderer handles them. A test should confirm that each block is tagged with the expected kind.